Tidy up some leftover clutter in the terminal form code without changing what it does. Several spots allocate or initialise things that are thrown away at once: a hashtable replaced on the next line, a byte buffer that the hex parser overwrites, empty strings declared outside the UI delegates that only the delegates use. There are also redundant casts and `.ToString()` calls on values that are already strings. The clutter makes the data flow harder to follow and leaves comments describing a buffer that does nothing. The wanted result is the same behaviour with code that says what it means.

Right now `FillInComportComboBox` creates a fresh `Hashtable` and then overwrites it with the result of `BuildPortNameHash`, so the first object is garbage from birth. In the hex write path, `bytes` gets `new byte[1+s.Length]`, but it is then passed as an `out` argument to `ValidHexString`. That means the callee has to assign it, and the allocation is never seen. The comment there says ValidHexString "replaces the buffer allocated above", which describes this wasted step. In `TermPrint`, `strAsc` and `strHex` are declared and set to empty strings at method scope, yet each is only assigned and read inside its own `MethodInvoker` delegate.

The fix is to drop the dead initialisers and narrow the scopes. `values` gets declared right where `BuildPortNameHash` returns. `bytes` is declared without an initialiser, and since it is an `out` target the compiler accepts that. `strAsc` and `strHex` become locals inside their delegates, so they stop being captured outer variables. They were only ever used in one delegate each, so nothing was ever shared through the closure. I also remove the `(object)` casts when writing into `oTargetMap`. A Hashtable indexer takes `object`, so strings convert implicitly and the key and value stay the same. `Exception.Message` is already a string, so `.ToString()` on it does nothing.

One alternative is a fuller cleanup: switch the Hashtable to a generic `Dictionary<string,string>`, or merge the two Invoke calls in `TermPrint` into one. I'm not doing either. The Hashtable is probably passed to other helpers, including `GetComPortFromComboBox`, whose assumptions depend on the key/value layout described in the comment, so changing its type would spread well beyond this file's hunks. Merging the Invoke calls would change the order in which the UI updates happen. Keeping to pure removals keeps the behaviour exactly the same.

The edge cases to check are narrow. If `Message` were null, `.ToString()` would have thrown, while passing null to `MessageBox.Show` shows an empty message. In practice exceptions from the framework always supply a message, so the difference is theoretical. For the hex path, I should confirm that `ValidHexString` really assigns its `out` parameter on every return path, which C# requires anyway. When it returns false the buffer isn't used, and the all-or-nothing rule still holds. The comment gets reworded to say ValidHexString fills the buffer, since nothing is allocated beforehand now.

Testing should pin down that nothing changed. With no ports present, or none that match registry entries, the combo box still shows "ERROR: No COM ports exist". Friendly-name entries still map to port names, so picking one still opens the right port. Hex input such as "0x55 0x44" and "55 44" still writes the same bytes. A bad hex token still writes nothing. Both output panes still show the same colored text.